The random-pick code across the game's UI scripts uses vague or misspelled local and field names such as temp, radom, rewardAngleRadio, randSeeds, badgeNum and tsTemp. That makes the weighted rolls and thresholds hard to read and easy to get wrong when tuned. Rename them so each name says what the value holds. Game behaviour must stay exactly the same.

In the new-game panel's Start, the random pick keeps three cutoffs, 65, 35 and 0, in an array called radom. It also has a text override called radomStr and a split array radomArray, and the roll itself is called temp. The roll is 0 to 99 from Random.Range(0, 100) and is compared against the cutoffs from highest to lowest. The names radom and temp say nothing, and the comment above them talks about "temp". I'll rename them to thresholds, thresholdsText, thresholdParts and roll, and update the comment so it says "roll". I'm not touching the parsing, the comparisons or the SetActive calls. The override string is still always empty, so the parse branch still never runs. That stays as it is and is outside this rename.

The same pass covers the other panels. In the lucky roller it becomes rewardAngleWeights with roll and weightSum. The prize panel gets randCharacterIds and timeToNextSpin, the game panel gets badgeScores, and the end panel gets shownKills, shownCoins, levelPercent and shownPercent. In the end panel I drop one of the two float casts in the percent division. Dividing a float by an int still gives a float, so the result doesn't change. Tests should check that the same roll still picks the same object, reward index, badge count and percent as before.